Two places in TimeCheck roll a random percentage to decide whether a video gets an extra subscriber-based boost to Pr. The local holding that roll has a different name in each place, ProcRandUdacha2 in one and ProcRandUdachaout in the other, and neither name says what the roll is for. Give both the same descriptive name so the two matching blocks read alike and are easier to compare and maintain.

In both blocks the code draws a float from 0 to 100 with UnityEngine.Random.Range. If the draw is below 3.5f + SkillsMod + YOU.MCameraObject.DopUdacha, it adds to Pr an amount of YOU.Podpischiki / 100 times a random factor between 0.75f and 1.5f, cast to int. Only the local's name differs between the two places. The "Udacha" names and their numeric or "out" suffixes hide the fact that this is one and the same roll, and they read like a general luck check rather than the boost chance. I'll name it ProcRandGipet in both. This stays a pure rename: the threshold, the range and the Pr formula keep their exact values.

I considered pulling the duplicated logic into a shared helper, but that would change the structure more than this cleanup calls for. It would also mean deciding how SkillsMod and Pr get passed in. One name in each spot is enough. The risk is a clash with another local in the same scope. The two blocks sit in separate sections, so each declaration probably lives in its own method, but I still need to check that no ProcRandGipet already exists in either scope. A test can only confirm unchanged behaviour: with a fixed Random seed, Pr comes out the same before and after.